Item lists built from item rows, one row per item, do not come back reliably. The grouped "first row of each item" query is handed to the database to translate, count and page, and that does not work dependably. Separately, the operator's class and brand limits in the item search SQL change with values the caller puts in the query parameters (trade type, area login, current area) and with the current branch, and a sheet module cannot supply its own rule. The item lists should work the same way every time. Item rights should depend on the operator alone, and a module should be able to replace that rule.

Today DistinctQueryableItems on an IQueryable of InnerItemInfo groups by item_no. It picks each group's first row ordered by item_barcode and then place_no, and projects that with PropertyAccess.Project into DistinctInnerItemInfo, so the whole GroupBy/OrderBy/FirstOrDefault shape goes to the database. That shape is probably where the trouble comes from, because translating FirstOrDefault inside a grouping is a weak spot for a query provider. The simplest fix is to read the rows with ToList and reuse the in-memory overload of the same name. I then return the result with AsQueryable so callers keep their IQueryable signature and still count, order and page. Counting and paging then happen in memory over the rows read, not in the database. That is a cost for large item sets, and I accept it to get correct results.

The in-memory overload decides which row counts as "first". I need to check whether it still orders by barcode and place or just takes the first row read. The summary comment should say only "the first row of each item" so it does not promise an order I have not checked.

For rights, ItemRightsSql reads TradeType, IsAreaLogin and CurrentAreaNo from dicQueryParams and also takes curBranchNo. It then calls GrantByClass on ii.item_clsno and GrantByBrand on ii.item_brand. I replace it with a protected virtual method that takes only curOperId and passes null for branch, trade type and area, and false for area login. The result is that the limits come from the operator alone, and a derived sheet service can override the method. The search SQL builder calls the new method in place of the old one. I still need to look at how GrantByClass and GrantByBrand treat null branch and area values, and make sure none of them falls back to "no limit" or makes a broken condition. The return stays a string of " AND ..." conditions on alias ii, or "" when the operator is not limited.

Tests should cover three things. First, an item with several barcode or place rows comes back exactly once, and the count and pages match the distinct items. Second, an operator limited by class or brand sees only those items whatever trade type or area flags the request carries. Third, an unlimited operator gets no extra condition.